The CeDbType enum carries a set of alias members next to its real value names: CEVT_LPWSTR, CEVT_UI4, CEVT_BLOB, INTEGER, BOOLEAN, Dword and Byte. The property declarations across the SyvoRia storage classes use a mix of these aliases. One alias is actively misleading: Byte maps to String, so the feed id column in this class reads as a byte field even though it holds text and is cast to string on load. The aliases should go, and every property declaration should use the canonical type names, so each column's declared type matches what it actually stores.

This class declares its column properties with the alias names. dataVersionProp and feedIdProp use CeDbType.Byte, which is an alias for String. unreadCountProp, itemCountProp and nextRecordIdProp use Dword, an alias for UInt32. The load path builds its lookup keys with CeDbPropertyID.Create using the same aliases, then casts the results to string and to uint. That cast shows what the columns really hold. Byte is the worst of these names, because the feed id is the key the table is opened on. A reader who takes the name at face value would expect a single byte, not a feedId__n string.

The aliases resolve to the same numeric values as the canonical members. Swapping Byte for String and Dword for UInt32 therefore leaves the property ids, and the stored data, exactly as they are. I could keep the aliases and only mark them obsolete, but that leaves two names for each value with nothing to stop the misleading ones coming back. Deleting them from the enum lets the compiler find every remaining use for me.

Deleting them also means every other caller has to move over at once. The feed-info class uses INTEGER and BOOLEAN, which become Int32 and Bool. FeedImageCache uses CEVT_LPWSTR, CEVT_UI4 and CEVT_BLOB, which become String, UInt32 and Blob; that includes the local copies it builds inside its record-creation method. The bundle class's CEVT_LPWSTR fields become String. Anything else still naming an alias will fail to build, so a full project build is the check that nothing was missed. Reflection or string-based lookups of these names would not be caught by the build and probably need a look.

A test should confirm that the values behind the properties are unchanged. It should write a feed record and read it back through the Create keys, checking that the feed id, unread count and read-items count round-trip with the same values and types. It should also check that existing databases still open and that MoveFirstEqual still seeks by feed id.